Bubble chart labels go missing. If a label's row is never plotted as a bubble, or an all-rows label (Row -2) sits at the front of the queue, every later label is blocked and never drawn. With series data, only the first series gets its labels. Every label whose row matches a plotted bubble should appear, in every series.

Today the labels come from a queue sorted by row. For each bubble, the code takes every label whose Row equals the bubble's row, and it only works while bubbles arrive in increasing row order. If the label at the head has a lower row, say a row that was never plotted or an all-rows label with Row -2, the equality loop never fires. That label stays at the head and blocks everything behind it. So before matching, I skip labels whose Row is below the bubble's row. The skip loop also checks that labelQueue still has items, so it cannot spin once the queue is empty. Dropping the stale label is right, because bubble rows only go up, so no later bubble can match it.

The second cause is series data. There, rows is reset to each series' point count, and each series numbers its points from row 0 again. Because the queue is built only once, the first series uses it up. When I switch series, I rebuild labelQueue with GetSortedChartTextQueue and read the first label again. A test should cover a Row -2 label ahead of normal labels, a label for a row that is not plotted, and two series that each show labels on row 0.